Boot data write reliability (ECSD 220) is skipped for a boot partition whose image is loaded after initialization. Whether the image size is non-zero is checked only once, at init time. Write reliability should be applied to any boot partition that has an image when the operations actually run, whenever the image was loaded.

Right now Init adds an Emmc450Ecsd220BootDataWriteReliability step for Boot1 or Boot2 only if the region exists and its ImageSize is non-zero at that moment. The host can load the boot image later. In that case the partition ends up with an image, but no reliability step was ever queued, so ECSD 220 is never configured for it. The decision is made too early, using a size that is not final yet.

I want to add the step for every boot region that exists. The step itself should keep a reference to its region and return from Run without doing anything when ImageSize is still zero. I could instead rebuild PreRegionOperationsSet2 after the image loads, but that would mean finding every load path. The run-time check is local and simple. Enabled stays true by default. Tests should cover these cases: an image loaded after Init gets the write; a partition with no image gets nothing; a missing Boot2 adds no step.